Test resets currently wipe the whole scene, including objects meant to survive scene loads. A real player run never does that, so tests can hide problems with leftover persistent objects. Resets should keep those objects, and tests that create their own survivor should clean it up.

Right now `Boot`, `Dispose` and two tests in `FrameworkTests` call `Player.ResetScene(true)`. The flag probably makes the reset also destroy objects kept across scene loads, so every test starts from nothing. That is cleaner than the player ever is. A second boot in one run would meet survivors from the first, and these tests would never show what the game does then. I want the default reset everywhere. That means `Boot`, `Dispose`, `LevelsOfAnUnloadedBundleLogAnErrorAndGiveNoOperation` and the block at the end of the http test all stop passing the flag. I also need to check that `ResetScene` can be called without an argument.

The cost is that objects a test creates on purpose to survive loads now outlive it. The Level2 test checks that `holder` still exists after the load and `GameManager.Instance` is gone. So I destroy `holder.gameObject` with `DestroyImmediate` at its end. I prefer that to keeping the full wipe for this one test, because the test that makes the object should be the one that removes it. One edge remains: if an assertion before that line fails, `holder` leaks into later tests. A later boot would then see an extra survivor, and a failure could cascade. Tests should still pin that the holder survives the level load and that booting works when persistent objects are left over.